Clients of the debugger session interface have no way to receive the debugged program's standard output and error. They also cannot ask which threads the program has or which thread is active after it stops. The interface should expose all of this so front ends can show program output and let users inspect threads.

Right now the session interface offers the TargetEvent event, Options, IsRunning, HasExited and the Run/control methods. A caller can start and stop a program but sees none of what it prints, and after a TargetInterrupted it cannot ask where it stopped. The soft-debugger session redirects the child process's stdout and stderr and keeps a SoftThreadsManager, but a consumer that resolves only the interface cannot get at any of it. So I'm putting it on the interface itself. I'm adding a settable OutputWriter of type OutputWriterDelegate so the host supplies a sink before Run. I'm adding an ActiveThread property and a GetThreads() method that returns IReadOnlyList<IThread>, a snapshot copy, so callers don't iterate a list the event thread is mutating.

This needs the System.Collections.Generic and Client.Threads usings. Every other implementation of the interface probably needs these members too, which still needs checking. ActiveThread can be null when nothing is stopped. A test should run a program and check the stdout/stderr tagging. It should also check that after Stop the active thread's Id appears in GetThreads().